The repository interfaces carry numbered names (IRepository2, IRepository3) that say nothing about what they offer: read-write access, and read-write access plus documents. Readers of the proxies and controllers have to look up each number. Document controllers also cast their proxy to a separate one-method interface just to fetch a document. Names should describe capability, and these casts should go.

The supplier payment proxy takes an IRepository2 of SupplierPayment and passes it to its base constructor. After the core interfaces get descriptive names, the constructor parameter has to use the read-write name, IMutableRepository. The spend money proxy moves to IDocumentMutableRepository in the same way. The same rename reaches the WritableRepository cast in the base proxy and the GetRepository doc comment. I am also dropping IDocumentMutableControllerProxy. DocumentMutableControllerProxy already exposes GetDocument itself, so the controllers can call MutableProxy.GetDocument directly, probably because MutableProxy is typed as the document proxy there. I still need to confirm that. Every other implementer and registration of the old names, including the ones that feed GetRepository, needs a look too, because the build breaks on any I miss.

While I am in this file I am tidying two things. The loop variable over existing-bill lines becomes existingBillLines, since it holds lines and not a bill. The explicit (BillLayoutType) casts on line.Purchase.LayoutType go, on the assumption that the property is already typed as BillLayoutType. I have to check that, because if LayoutType is an int, dropping the cast changes what layoutType.ToString yields in the rewritten Uri. A test should pin down that existing-bill and purchase-order lines still get Uris built from the layout name, and that document fetches still return the repository's bytes.